When an order arrives with a sale date and a check number containing an apostrophe, such as "0'001", the lookup for an existing check breaks and the order does not go through. Such a check number should simply open a new check.

Before inserting, the repository checks whether an order already exists for the given sale date and check number. It only does this when bundle.ReOrder is false and both values are non-blank. The check builds its SELECT count(*) against ORDER_H by pasting saledate and checkno into the SQL text with string.Format. An apostrophe in checkno ends the quoted literal early, so the statement is malformed and the order fails before isOldOrderExist can be decided. I will send both values as SqlCommand parameters (@saledate, @checkno) through the DBSelect overload that probably takes a command, instead of doubling quotes by hand. The database then handles the quoting itself, and no escaping rule is spread around the code.

Further down the insert path, other statements probably also put checkno into SQL text, and those still need a look. The test should place a dine-in order with check number "0'001" and a fixed sale date that no order holds, with printing off, then assert that exactly one ORDER_D row exists for that check. That assertion's own query interpolates id.CheckNo, so I need to confirm what value comes back there.